The vacation reconciliation filter for PR.40 still refers to the transaction-type credit constant through Entities.Constants. That constant is now reached through Entities.Extensions, so the reference needs updating. The filter must still pick debit-mapped rules whose credit nature is Vacation, so the project builds and behaves the same.

GetVacationReconciliationRules filters the employee mapping rules to those whose DebitAccount is not TransactionTypeCredit_Value and whose CreditAccountNatureCode is BACreditAccountNature.Vacation. It reaches the constant through Entities.Constants. The same constant now appears to be reached through Entities.Extensions.Constants, because the sibling PR code that builds EmployeesWithInsurances uses the same filter and is being pointed there. I am changing only the qualifier on that one reference. The filter, the And combination and the ToList stay exactly as they are, so the set of rules returned does not change.

I considered adding an Imports for Entities.Extensions and leaving Constants unqualified. I prefer the full path because it matches the sibling call sites and cannot become ambiguous if another Constants type is in scope. I still need to check that no other file references Entities.Constants.TransactionTypeCredit_Value. A test should confirm that, for a mixed list of rules, the function returns only the Vacation-nature rules whose debit side is not the credit value, the same as before.